The UI tests raise grid double-click events in more than one way: some through a protected-method invoker named after "On…" methods, others through their own reflection code. They should all raise a grid's events the same single way, named by the event itself, so the tests read alike and each trick is kept once.

Today VendasEntrega calls Disparar, a helper in VendasTela. It finds the protected OnCellContentDoubleClick method by reflection and invokes it with a DataGridViewCellEventArgs. Financeiro's Clicar has its own copy of that reflection. Escolher defaults to the "On…" name. Financeiro keeps a private Digitar and VendasTela a protected one. A shared Evento helper in Cadastros already takes the event name without the "On" prefix, so I am moving everyone to it and dropping Disparar. I am not extending Disparar, because one mechanism is easier to keep than two.

In this file, both grid calls on dbg_montagem and dbg_custo_adicional become Evento(..., "CellContentDoubleClick", ...) with the same cell arguments. VendasEntrega inherits VendasTela, so I expect the unqualified Evento to resolve through the base chain, but I still need to check that. Escolher's default string and its mouse-event check must change to the new names. If they don't, the mouse branch silently builds the wrong EventArgs. The tests should still assert that the chosen row loads, for example txt_id_montagem being "000990001".